When the dilation plan's last used level ends early (for example, only level 1 is set and it runs for a couple of days), View Dilation does not show a proper short list. The list-building walks into the unused levels beyond it. The view should show the plan's sessions and end the list with the last session, however short the plan is.

In the dilation list builder, once a level's end date passes, level is incremented. Zero-count levels are then skipped with `while (sIDLeventDays[level] == 0 && level < 12)`. That loop stops at 12 even when level 12 is unused, and ipDate restarts from level 12's start date, so an unused level is processed. When that level is passed too, the next increment reaches 13. The check indexes sIDLeventDays[13] before testing the bound, which is out of range for 13-entry arrays. The fix is to test `level < 13` first and break out of the build loop when no used level remains. This is better than clamping, because clamping would still use a level that has no plan.

An early break means fewer entries can be built than the chosen list length. DLlistBoxLoad must then stop at the first null slot, because adding null to a ListBox throws. The comments saying at least 252 entries are always built also need updating. A test should set pattern 4, give only level 1 two event days from today to tomorrow, and clear levels 2 to 12. It should then open MMViewDilation and check that lbxDL holds 6 items, with the last one being tomorrow "At 19:00".